Setting an article database's columns back to the defaults is supposed to run in one transaction scope. Inside such a scope, the data layer's connection handling and its read-only check interfere: reopening the connection makes it join the scope a second time, and the check can roll back the scope's work. I want writes made inside a scope to persist after closing and reopening the database.

CloseConnection returns early only when there is no connection, when the connection isn't ours, or when an explicit DbTransaction is pending and force is not set. It pays no attention to an ambient System.Transactions scope. So during a scope the connection gets closed after each operation, and when it is opened again it enlists in the same scope a second time, which probably escalates or fails. The read-only test has a related problem. When Transaction is Nothing it begins its own transaction and rolls it back after a no-op UPDATE. Inside a scope that rollback would probably undo the scope's work as well. I'll keep the connection open whenever Transaction.Current is set, unless force is given, and I'll make the read-only test run directly in the scope's transaction instead of opening its own.

A forced close still has to tear everything down, so the new check must leave force alone. The test should create an article database, reset its columns to defaults for the General view, and write a material cost. Then it should close, reopen, and confirm both the column definition and the value 12.5 are still there. Other places that open or close connections per call probably need a look too.